Schools reported under the Gaoxiao or FeiGaoxiao reporter sign get no table handling in the switch on modelReporter.Sign, so their forms are never set up. Higher-education schools should get the 基1 history forms, and all other schools the 基2 school-category forms.

The switch on modelReporter.Sign already has full branches for Reporters.LSGX, which builds the 历史 (基1) forms and treats all three codes being zero as a regional summary, and for Reporters.XXLB, which builds the 学校类别 forms. A school whose sign is Gaoxiao or FeiGaoxiao probably falls through to no matching case, so nothing is built for it. From the comment I plan to add, CheckReporter assigns these kinds from the school's category via ReporterHelper.SchoolOption; I should confirm that in the helper before relying on it.

A higher-education school needs exactly the LSGX handling, and any other school needs exactly the XXLB handling, including its split categories from the 基2 series. So the cleanest fix is to stack Gaoxiao onto the LSGX case label and FeiGaoxiao onto the XXLB case label, rather than copying either block. Copies would drift apart over time. A comment will record the mapping. Tests should check that a Gaoxiao reporter produces the same tables as LSGX and a FeiGaoxiao reporter the same as XXLB, and that the all-zero-code summary check still applies to both.